The ReqPro40 interop code does not compile. The document class implements the _Document interface, but it is missing members that the interface declares as vtable gap placeholders, so C# rejects the class as not fully implementing _Document. The library needs to build so that the web projects that depend on it can build too.

The class in this file implements ReqPro40._Document and declares its members as extern InternalCall methods, with SetFileInfo as the last one. The _Document interface probably also declares placeholder methods that stand for skipped vtable slots. The placeholders in question are _VtblGap53_3 and _VtblGap66_3. The runtime's COM layer accepts a class that omits these slots, but the C# compiler insists that every interface member has an implementation. The root package class has the same gap with _RootPackage._VtblGap7_3, and I handle it the same way there.

I add explicit interface implementations, qualified as ReqPro40._Document._VtblGap53_3 and ReqPro40._Document._VtblGap66_3. They are extern void and carry the same InternalCall MethodImpl attribute as the class's other members. Making them explicit keeps them off the class's public surface and cannot clash with any real member. Since they are extern, bodies are not needed. I avoid changing the interface itself, because dropping the gap members would shift the vtable layout. The check is that the library compiles and that _Document's declared slot order is left as it is.